Where the duplicate-library dialog starts its wait dialog, the shower is cast to ShowerWaitDialog by way of object. That detour is noise, and it keeps the compiler from checking whether the conversion makes sense. I want this spot to read plainly and behave exactly as it does now.

When the new library name is unique, the code sets the duplicate options on `_model`. It then calls `ShowWaitDialog` with a `DuplicateLibraryLongTask`, the model and the "DuplicatingTargetLibrary" text. To reach that method it casts `_shower` to `object` and then to `ShowerWaitDialog`. Going through `object` turns the cast into a pure runtime check, so the compiler never asks whether the declared type of `_shower` can hold a `ShowerWaitDialog` at all. I'll cast straight to `ShowerWaitDialog`. This fits the same cleanup of casts elsewhere in the library.

I still need to check the declared type of `_shower`. The direct cast compiles only if that type is related to `ShowerWaitDialog`. I also need to confirm there is no user-defined conversion, because that would make the two forms behave differently. If the object is not a `ShowerWaitDialog`, the cast still throws at runtime either way. A test should pin down that the OK path still shows the wait dialog and sets `DialogResult.OK`.